GetPrarameterList in this HR report form builds its list of report parameter names in a local variable just called `list`, which says nothing about what it holds. This makes the method harder to read and maintain. The variable should have a descriptive name, and the returned names and their order must stay exactly the same.

Today GetPrarameterList creates an ArrayList named `list`. It appends a fixed series of report parameter names, from "pCompanyName" through "pTitle3", and returns it. Each Add result goes into `count`, which is never read. The generic name is the only problem. The method's behaviour is fine, so this is a readability change only. I rename the local to `parameterNames` everywhere it is used and change nothing else.

I am keeping the scope narrow on purpose. I could also drop the unused `count` assignments, switch to a typed collection, or tidy up the entries. But the override signature returns ArrayList, and callers probably depend on the exact sequence of entries. So I leave the calls, their order and their contents as they are. That includes "pCompanyName", which appears twice. I am not sure that repeat is intended, and it deserves its own look rather than a quiet edit here.

No other code needs to change, because the name is local to the method. A test should check that the returned list has the same thirteen strings in the same order as before.